DisplayManager is cluttered with casts that aren't needed. It casts Game to CommonGame just to queue the fullscreen toggle, and casts it to Game before ForceResize. These casts make the code noisier and more fragile to read. They should go without any change in behaviour.

When the window has to return to fullscreen, DisplayManager copies its Game into a local CommonGame and then calls QueueAction on that local. The queued action calls GraphicsDeviceManager.ToggleFullScreen. Later, when hasChangedGraphics is set, it calls ForceResize through an explicit cast to Game. QueueAction and ForceResize can probably be reached through the Game property as declared, so both casts only add noise. I should confirm that the property's declared type really exposes both members before I drop the casts. If it doesn't, the code will fail to compile, so there is no risk of a silent change.

I'll call Game.QueueAction and Game.ForceResize directly. The toggle stays deferred through the queue, and hasGameResized still gets set. The same kind of cleanup is happening elsewhere: one-use locals are being inlined and a cast to Context is being dropped. No new test is needed. Compiling is the check, along with a manual fullscreen resize to confirm it still toggles back.